Whenever the equipment list is filtered by a search, the view jumps back to the first match, even when the record already on screen is still among the results. Users lose their place on every search. The displayed record should stay put when it survives the filter, and results should start at the first match only when it does not.

Near its end, SearchDatabase sets m_RecordNumber to 0 unconditionally, right before setRecordCount is called with m_EquipmentIds.DefaultView.Count. The comment on that line admits it overrides a matched position computed earlier in the method. So whatever the earlier logic works out for the current label, the reported position is always the first row. The fix is to drop that final reset and let the earlier computed position flow into setRecordCount. I would rather do that than add yet another lookup at the end, since the matching work already exists above. The summary comment on SearchDatabase needs updating to say the position survives when the label on screen survives the filter.

The edge cases depend on what the earlier code does, and I still need to check it. If the label is filtered out, m_RecordNumber must fall back to 0. If there are no matches, it must stay within range; that path calls m_Form.setRecord(null), and the record number must not point past the empty view. Tests should cover three cases: a label that survives keeps its index in the filtered view, a label that is filtered out gives position 0, and an empty result is handled without error.